The "show all documents" check for role scopes saved on the security screen compares against a scope level named Group. The data-scope enum has no such level; it has only Own, Assigned and All. Anything wider than Own should still let the role see others' documents.

When a role's permissions were saved by the security screen and the snapshot holds a scope for the resource, this method returns whether that scope is at least SilaPermissionDataScope.Group. The enum behind ScopeMode now defines only Own = 1, Assigned = 2 and All = 3, and a wider scope has a larger value. So Group no longer names anything and this line has to change. The other callers are being moved to SilaPermissionDataScope as well.

I compare against Assigned, which keeps the meaning "anything wider than Own". Comparing against All is an option, but it would quietly narrow access for roles set to Assigned, which the screen stores as 2. If the dictionary has no entry for the resource, or the role was not saved by the screen, the legacy ShowAllDocument checks that follow are unchanged.

A test should check that Own returns false, while Assigned and All both return true. I should still search for other leftover references to Group.